A death made of a single animation step never finishes. After that one step starts, its timer never runs down, and the standing death message is never pushed. A grounded character stays stuck in the death state, and a flyer never switches to the grounded death when it lands. Deaths with several steps still work. The one-step case should reach the transition once, and only once. The death timer should also never count down while the object is not in the death state.

In SubState_DIE, each animation step bumps m_CurrentAniIndex right after it starts. ProcessTimeLineEvent returns early once m_CurrentAniIndex >= m_MaxAniCount. With several steps, this lets the timer and transition run during every step except the last, which is the intent. With one step, though, the index is already 1 when the step begins, equal to m_MaxAniCount, so the early return always hits. m_AnimationPlayRemainTime never decreases, and neither the flyer's ground-contact branch nor the timer branch pushes the standing death message. There is a second problem: the index is -1 outside the state, which passes the old check, so time counts while not dying.

I want to keep the multi-step behaviour exactly as it is and carve out the one-step case. The guard returns when the index is negative, when it is past the count, or when it equals the count and the count is above 1. That leaves the single step of a one-step death able to count and transition. Just relaxing the check to ">" is not enough. The flyer branch pushes every frame while grounded, and nothing would stop it, because no next step comes to advance the index. So after each PushLateFsmMessage, in both the flyer and the timer branches, I advance the index when it equals the count. That pushes it past the count, and the next frame returns early.

Edge cases: a count of 0 now falls through where it used to return. I still need to check whether that can happen. Tests should pin down several things. A one-step death should push the standing message exactly once, both grounded and flying. A multi-step death should be unchanged. No time should elapse while the index is -1.